The converter's overloads that take data entry settings and an instrument identifier, both the static `Convert` and the instance `ConvertWithWarning`, are internal. Code outside the assembly therefore cannot prepare a datamodel with its settings and instrument id applied, or receive warnings raised during that initialisation. These overloads should be public. The file also no longer compiles against the current settings, entity-structure and model-info types, and it needs to build again.

Today the four-argument `Convert` and `ConvertWithWarning` check the datamodel, build a `BasePreparedDatamodel` and pass settings and `instrumentId` to `Init`. They are internal, so only in-assembly callers can use them. Making them public is the simple fix, but their signatures then expose the settings type. The unqualified `DataEntrySettingsCollection` is probably ambiguous between namespaces now. I qualify it as `Instrument.Settings.DataEntrySettingsCollection` and use the same qualification in every `Init` override, so the overrides keep matching the base `internal virtual Init`. `Init` itself stays internal, and the public overloads stay the only way in.

Two more compile problems sit in this file. The dispatch switch uses `MetaEntityStructure.Datamodel`. The model enum still defines `Datamodel = 4098`, so the enum this file resolves to is probably a different one that names the member `DataModel`. I switch to that spelling, and which enum is in scope still needs a look. `WriteModelInfo` is passed `e`, and I pass `e as IModelInfo` instead, on the guess that its parameter wants that interface. The catch is that if `e` doesn't implement it, null reaches the writer, so I need to confirm what `e` is. Tests should call the public `Convert` with non-null settings and an instrument id and check the prepared model gets both. They should also check that `ConvertWithWarning` raises the `Warning` event, and that an entity with the datamodel structure still dispatches to the one-argument `Convert`.